Posting goods-in and posting invoices both adjust ProdLcn location quantities and recompute a product's total stock from its ProdCsgn areas. Each class keeps its own private copy of that logic, tied to its own database field, so the copies can drift apart. One shared implementation should serve both, working against whatever open DAO database the caller supplies, with no change to stock results.

In UpdateInvoice, addCsgnDAO sums InStkQty over a part's ProdCsgn rows, skipping areas that match the wildcard pattern. updateLcnDAO seeks ProdLcn by part, area and location, edits the row or adds a new one, adds qty to InStkQty and stamps LastUpdated. It returns True at once for a blank location. Both are private and read the class field Pbsdb directly. UpdateGoodsin calls helpers with the same names and signatures, probably its own private copies, which still needs a look. I mean to remove the private copies and keep a single version that takes the database as its first parameter, rather than have one class call into the other. The helpers need nothing from either class except the connection, and passing Pbsdb explicitly keeps each caller on the database it already has open.

Every call site in both classes then gets Pbsdb added in front, with the other arguments left as they are. That covers warehouse versus non-warehouse locations, the "TBA" fallback, stock-out negation and the no-areas path. The shared home still has to see EditRec, AddNewRec and errorMessage. A test should check that a goods-in and an invoice give the same ProdLcn and InStkQty values as before, including a location row created when none existed.